Two problems come up when running as a multi-user client under Mono. First, the Client menu's address prompt is not prefilled with the stored server address, because it looks up a setting under the wrong key. Second, when the database/relay connection drops, the reconnect prompts crash WinForms. The prompt should offer the saved address, and a lost connection should recover without crashing.

ClientToolStripMenuItem_Click fills the InputBox default from XML_Verarbeitung.XML_lesen("IP", False). The stored server address is probably kept under "ip-adresse", since that is the key the client setup uses. So the prompt comes up empty or stale. The fix is to read "ip-adresse" and correct the comment to match. Cancel still returns an empty string, and that string is still passed to set_benutzermodus as the address.

In the relay reader loop, any exception that is not an abort request calls DB_Connect(True) directly on db_thread. DB_Connect shows message boxes. Under Mono, showing those from a second thread next to the UI thread's message loop breaks WinForms and crashes it. I'll marshal the call with Me.Invoke so the reconnect and its dialogs run on the UI thread. I use synchronous Invoke rather than BeginInvoke so the reader thread waits until the reconnect is done before it loops back to ReadLine. The AbortRequested guard stays as it is. A test should start the client against the relay server and check that the connection is to the stored address. Dropping the relay should then reconnect without throwing.